Two commands of the start harness fail badly on ordinary mistakes. When the property-editing command gets an edit whose name matches no property of the provider or its settings, it does not say which name is wrong; the run breaks on the missing grid cell. When the views command is pointed at a table that gives back no columns, for example because the MySQL server refuses the connection, it crashes while building the first SQL condition. The unknown name should be reported on the error output with exit code 2. The empty-table case should print why the table gave nothing and still go on to open the views.

In the property edit loop, each argument after the second is split once on '=' into a name and a value. Then `cell(edit[0])` is passed straight to `GridEdit` and its result is printed. Given the new test's expectation, `cell` probably returns null for a name it cannot find. So a typo like "Bogus" surfaces as some exception deep in the grid code, not as a clear message. I will check the name before editing. If the cell is null, I write "<name>: no such property of the provider or its settings" to Console.Error and return 2. That fits a usage error, and it keeps the message out of the normal output.

In the views command, the columns of `a[2]` come from `ServerConnectionManager.SingletonInstance.ColumnsList`. The code then reads `dbColumns.Rows[0]` without checking the count. An unreachable server or an unknown table gives zero rows, so the indexer throws. I could just skip adding the condition, but that hides the reason. The add-in already has a connection test that reports a refused connection through its message box. So when there are no rows, I clear the captured `MessageBox.Shown` list, call `ConnectServer` with the connection string and its password-stripped form from `RemovePassword`, and print the table name with the joined messages. In that case the SQL list stays empty and the command goes on as usual. `SQLConnections` still gets set, and the OPC connection is still created, so the views still open. To avoid reading the attribute set twice, I pull the connection string into a local `cs`.

Edge cases: in the edit loop, `cell(edit[0])` is still called again for the actual edit, which is fine. An edit with no '=' would still fail on `edit[1]`; I am leaving that out of this task. Clearing `Shown` first matters, so that earlier dialogs do not leak into the report.

Tests go through `Program.Main`, with stdout and stderr redirected into one writer. One test runs idb-props with "Bogus=1" and asserts exit code 2 and the "Bogus: no such property" text. The other writes a temporary CSV and points idb-views at a MySQL string that will not connect. It asserts exit code 0, the "table t012 gives no columns: DB_ConnectionResX: DB_ConnectionRefusedResX" line, and a statement label with an empty WHERE clause.